The report mail dialog builds its contents with a local called `line`. That name reads like a line index or a single line. What it actually holds is how many units fit in one row, taken from `MailReportHelper.GetUnitCountInLine()`. The value is passed to the spy, resource-gain and battle unit blocks, so a misleading name there makes the layout code harder to follow. The local should have a name that says it is a count. The change is part of a broader readability cleanup in the UI code, and the dialog's behaviour must stay exactly the same.

In `CreateControls`, `ReportMailDialog` resolves a `MailReportHelper` and stores the result of `GetUnitCountInLine()` in an int named `line`. That int goes as the second argument to three resolved blocks: `ReportMailSpyUnitsInfoBlock` in the Spy case, `ReportMailUserUnits` in the ResourceGain case, and `ReportMailUserUnitsBattle` in the default case. Each time it comes after the attacker flag. A reader who sees `line` next to `Mail.IsAttacker` could easily take it for a row index rather than the number of units per row. Renaming it to `lineCount` matches what the helper method returns.

I could have dropped the local and called `helper.GetUnitCountInLine()` inline at each use. However, only one branch of the switch runs, so that would not add any calls. The single named local also keeps the value in one place, and it sits beside the `helper` that produces it. The rename is purely local to this method. No signatures change and nothing outside the method refers to the name, so the rename is limited to the declaration and those three arguments. Other cases in the switch that don't take a count stay as they are.

The same sweep also touches other UI files. They drop explicit `(string)` casts on indexed `Language` lookups, such as push notification names, boost names and location names, and that is probably safe only if those indexers already yield strings. I still need to confirm that each call still binds to the intended constructor overload. There is no behaviour to pin down with a new test here. Existing rendering of spy, resource-gain and battle reports should simply stay the same.